Table creation currently hides every failure: any exception reaching the outer catch is dropped, so callers cannot tell whether the tables were created. Unexpected failures should reach the caller. Creating a table that already exists should still not stop the remaining tables.

Right now the outer catch copies ex.Message into a local str and does nothing else. Whatever goes wrong while the tables are being set up disappears. The nearby comment also says that one existing table makes the catch skip every table after it. If ExecuteNonQuery really swallows its own statement errors, as I believe, that comment is wrong, and I need to confirm this before I rely on it. I will rethrow with a bare throw, not throw ex, so the original stack trace is kept. I will also correct the comment. Returning a success flag instead would change the method's signature and every caller, so I am not doing that.

The edge case that matters is the expected one, where a table already exists. That error must still be absorbed inside ExecuteNonQuery and never reach the new rethrow. Callers will now see exceptions, so each of them needs a look to check it handles one. A test should pin down two things. An unexpected error, such as a failed connection, must propagate. When an earlier table already exists, the later tables must still be created without any exception.